When an annotation's properties are applied from its popup, the background-visibility and border-visibility settings do not reach the displayed annotation. Border color, background color, frame shape and text are applied, but toggling background or border display has no visible effect. Both toggles should take effect when the popup is confirmed.

On confirm, the method sends immediate messages for border color, background color and the frame shape index. It then queues an AnnotationUpdate carrying the text and size, and hides the popup. Nothing conveys ShowAnnotationBackground or ShowAnnotationBorder, so those two properties probably change only in this object and never reach whatever renders the annotation. I plan to send a ShowAnnotationBackground message and a ShowAnnotationBorder message with the node id, an empty string and the boolean flag. This follows the argument shape of the AnnotationUpdate call.

I use the queued SendMessage, not SendMessageImmediate, and place both messages before AnnotationUpdate. That way the visibility flags are probably applied in order before the update redraws the annotation. I still need to check that the receiving side handles these two message names and reads the boolean from that argument position. A test should toggle each flag off and on, confirm the popup, and check that the rendered annotation hides or shows its background and border to match.